Every sheet in a model can currently be deleted or renamed by the user, even kinds of sheet the model depends on. Sheet kinds need a way to refuse deletion or renaming, with ordinary sheets still allowing both. Derived sheet kinds also need standard ways to be built, both when read back from an archive and when created for a sheet manager.

CySheet today has a constructor from a name, which probably sets Name and leaves ZoomScale at "1". Derived sheet kinds have no shared way to be created for a manager with a given zoom, or to be built empty while the archiver fills them in. I am adding two protected constructors. The archiver one stays empty, since the archiver sets the state afterwards and no defaults should be assumed. The manager one chains to the name constructor, then sets SheetMgr and replaces the default zoom with the one passed in. I take a number but do not store it, because a sheet's place is given when it is inserted. Storing it here could go stale.

For deletion and renaming, I am adding virtual SupportsBeingDeleted and SupportsBeingRenamed properties that return true. A required sheet kind overrides them, so the base class needs no type checks. The delete and rename paths in the sheet manager and the UI probably still need to check these properties, and that code needs a look. Tests should confirm that a plain sheet reports true for both, that an overriding subclass blocks delete and rename, and that the manager constructor sets SheetMgr and the zoom given.